Flashing the position I/O firmware from the S-record file leaves out the last data byte of every record, and the verify step never checks the bytes actually written. Verify asks for every byte of a record at one and the same address, written as the record's hex text, while flashing sends decimal addresses that count up byte by byte. It also compares the drive's reply against two bare hex characters, which does not match the form the drive answers in. Every data byte of each record should be written, and verify should read back each byte from its real address and compare it correctly.

In flashing, each record's byte count is read from characters 2..3 and doubled into k. The start address is read from characters 4..9. The inner loop then steps j from 10 while j < k and writes one byte per pass, with uiHexValue counting up. The count covers 3 address bytes, the data and 1 checksum byte. So the data takes count − 4 bytes, starting at character 10, and the last data byte starts at character 2×count. Because the bound is strict, that last byte is never written. Since the checksum starts after it, changing the bound to j <= k reaches exactly the last data byte and still stops short of the checksum. I also want to correct the comment there: it calls the doubled count a character bound, but it should say what the count is made of.

verifyFlashedPosIoFirmware has the same strict bound, so it skips the same byte. It also has two more faults. It sends arrLinesBuffer[i].Substring(4, 6) as the address, which is raw hex text and is the same for every byte in the line. Flashing sends the address as a decimal number that goes up by one for each byte. So verify is reading from the wrong location, and always from the same one. Its check also compares the value from readVarFromDrive with the two hex characters alone. My understanding is that the drive answers in the form "0x00XX", so the comparison should be against "0x00" followed by the two characters from the upper-cased file.

I want verify to use the same address path as flashing, and not invent its own. So I will parse the address into a new uiHexValue2, send it with the "{0:G}" format, and increment it at the end of every pass. The increment has to happen even when the read is skipped, so that the addresses stay in step. Sending the hex text as it stands and hoping the drive reads it as hex would go against how the write side works. The bound change has to be made in both places. If only flashing is fixed, verify would not cover the byte that was just added.

For edge cases: a record with no data bytes (count 4) gives k = 8, so neither loop runs, which is correct. The "0x00" prefix assumes the reply is always written this way, with lower-case x and uppercase hex digits. That is worth checking against what readVarFromDrive returns. A test should give a short record and check three things: the last data byte is sent and the checksum byte is not; verify asks for consecutive decimal addresses that match the ones flashing used; and a reply in the "0x00XX" form counts as a match while a different byte makes verify fail.